The solver's data model has no named way to tell apart the kinds of 0D element in a mesh's .E1DC records: a hinge on a member, a hinge between surfaces, a hinge of solids, or a contact. It also has no single place to gather what the rheological time texts are built from. Both are wanted so that reading records and producing those texts stays readable and consistent.

Today `VelkaData` is a partial class in `SolverM`, and the 0D element kind in .E1DC records is probably handled as a bare integer. The codes are 1, 2, -2, 3, -3 and 4, where the negative values mark the mixed 2D/3D and 2D/3D/3D hinge variants and 4 marks a contact. I am adding an enum with exactly these explicit values instead of scattering literals, so a cast from the record integer lands on a readable name. The edge case is any integer outside this set, such as 0 or -1. The cast still succeeds but gives an unnamed value, and callers probably need to check for that.

For the rheological time texts I am adding a small private nested holder. It carries a reference back to the `VelkaData` model, the `EntitiesRheologicalTime` data from the binary input, and a lookup from an int to a list of (int, int, long) triplets. I make it partial so other parts can extend it. The writer context elsewhere also gains `length_of_character_section`, probably for section records, next to the existing material length. A test should pin the enum's numeric values to the record codes.